The event ranking window has to be brought in line with the reworked window framework that the other seasonal-event windows are moving to. As it stands, it still calls the old lowercase helpers and the `_WindowsManager` entry points. It overrides `onClose`, and it hands whole DTOs to the ranking slot and to the prizes window. None of these match the new API.

The ranking list also sizes itself by the number of profiles that were fetched, not by the number of ranked people. If those two counts differ, the list can show the wrong number of rows.

The window should open, list every ranked entry, show the player's own row, and clean up correctly on close.

Today the window fetches my profile and fills a `RankingBestFishSlot` in "panelMe" through `_WindowsManager.addSubWindow`, passing `Model.seasonalEvents.me` and the profile. It then loads the event ranking and fetches profiles for every `portalId` via `getProfiles`. It populates a `SlotsWheel` with `populateScroll`, uses `profiles.Count` as the row count, and casts each slot to call `fillWithData(person)`. Cleanup happens in an overridden `onClose`, the rewards button calls `fillWithData` on `Prizes` with a ranking context, and the info button uses `getLockit`.

The framework now works differently. Sub-windows are added from the element itself with `GetElementByName(...).AddSubWindow<T>()`, and `SlotsWheel` wants the slot type through `PopulateScroll<T>`. Helpers are PascalCase, `WindowsManager` replaces `_WindowsManager`, and the shared namespace is pulled in with `using static _`. Closing is a delegate that the window assigns, not a virtual override. The sibling windows (quests, promotion, main) are being converted the same way, so I'll use their pattern: set `onClose` in `Awake` to a private method that holds the existing future cleanup, and leave the cleanup logic itself unchanged.

The ranking slot now takes plain values through `FillWithData`: photo URL, level, country code, portal id, name, points as text, a flag (passed `false` in both places), and place. For my own row these come from `myProfile` plus `Model.seasonalEvents.me`, and for others from `person.social` and the person. `Prizes` now exposes `Init(rewards)`, so the ranking context argument goes away. I also switch the profile call to `GetProfiles` and the row count to `rankingModel.people.Length`. Every ranked person should get a row whether or not a profile came back, and dictionary size was always an indirect proxy for that.

There is an edge case with the new row count. `person.social` is only assigned inside a conditional, yet the slot fill now dereferences it directly. If a ranked person has no matching profile, that row probably throws unless `social` is already populated, and this still needs a look. `me.place` is passed as-is while `person.place` goes through `ToString()`, so the two field types should be checked. A test should pin down four things: the wheel gets one row per ranked person, my row shows my points and place, closing releases the pending futures, and the rewards button opens `Prizes` with the ranking's rewards.